The VR controls code no longer matches the game's current camera and item identifiers. The camera module enum now calls the third-person orbiting camera Orbit rather than ThirdPerson, and the railgun item is now Railgun rather than RAILGUN. The mod should build against the current game again and keep its existing behaviour: third-person steering, the railgun aiming exception, the view checks, and falling back from the railgun scope to third person all work as before.

This controls class branches on CameraModuleController.CurrentModuleType in three places. The switch that decides which view gets steered has a third-person case. The view-active check maps CameraView.ThirdPerson to the current module type. ResolveKeptView turns a kept RailgunScope view into ThirdPerson once no transition is running and the third-person module is current. All three compare against CameraModuleType.ThirdPerson. The steering case also compares PlayerInfo.NetworkedEquippedItem against ItemType.RAILGUN. Since the game now names these Orbit and Railgun, the old references no longer compile. The fix is a straight rename to the current member names.

I'm keeping the logic exactly as it is. Orbit is the module that TryGetOrbitModule already returns, so the mapping to our own CameraView.ThirdPerson still fits. Our CameraView enum and the comments that talk about "third person" describe the player-facing view, not the game's enum, so they stay as they are. Other files that use the old names probably need the same rename, and I still need to search the whole project for them. The Harmony patches on railgun third-person aiming may also be affected.

A test, or a manual check in game, should confirm three things. The orbit camera is steered. The railgun is not steered while it does not aim in third person. A kept railgun scope view resolves to third person after the transition into the orbit module finishes.